The strings test class still carries a test that the start-built "wrong airplane" label in the main menu's mission details shows its English text, and its summary lists start-built labels. We want that check gone and the summary to match the tests that remain.

Today the strings tests boot the game, then find the WrongAirplane text by a long fixed path under MainMenu (OfficeCampaign/MissionDetails/MissionDetailsContent/WrongAirplane) and compare it with "This mission needs another airplane." That ties the test to the exact menu layout, not only to the lookup of a localisation key. The neighbouring mission-details test already reads texts by name and ends with AssertNoKeyShown, which probably covers much of the same ground. That needs a look to confirm. I'm pruning narrow checks across several suites: the hangar's money shop, the engine call order, the language window, the music slider and freeze. So I'd rather drop this test than rewrite it to search by name.

With the test gone, the class summary must stop listing start-built labels. Otherwise the doc promises coverage the class no longer has. The menus, fail reason, flight times, tutorial pop-ups, money and fuel pop-ups and airport targets stay listed. There is no new behaviour to pin. The remaining string tests only need to keep passing unchanged.